When a Riso measure is configured with a voltage other than 250 V or 500 V, the PAT10 EEPROM encoding quietly writes the measure time into whatever slot the index already points at. Such voltages should instead be rejected with a clear error, so a wrong configuration never ends up on the meter unnoticed.

In both places where a RisoMeasureInput is encoded, a switch on the voltage only handles the 250 V and 500 V cases. Those cases set index and funcionType, with funcionType set to FunctionRiso500V on the 500 V path. Any other value falls out of the switch with index unchanged. The existing comment admits this: index stays at its earlier value, 0 unless set above. The code then writes Time into testParameters.Measures[index] and also sets measureTime. So an unsupported voltage overwrites some unrelated measure slot, and nothing reports it.

I'll add a default branch to both switches that throws ArgumentOutOfRangeException("Incorrect Riso voltage"). I'll also reword the comment in the first method to say that other voltages are refused. Failing loudly is better than picking a fallback slot, because this meter has no function for other voltages. The second switch has the same gap, so it gets the same fix. Callers that pass odd voltages will now get an exception, and they probably need checking. A test should confirm that a voltage such as 1000 V throws from both paths, that no measure time is written, and that 250 V and 500 V still encode as before.